The test host's scripted commands cannot address or observe some things the new game scenes need. There is no way to name one of several active objects that share a name, such as the five CPU knights or several lane canvases. A "click" fires the click with no press of the mouse button first, so scripts that react to the button going down never see it. The description of a playing sound also hides its pitch. Tests need to pick the N-th same-named object, get a press then a click, and see when a sound plays at a non-default pitch.

Today "click" resolves its target and calls Commands.Click, then runs two frames. Nothing presses Mouse0, so anything polling the mouse button in between sees nothing. A real click is a press in one frame and a release in a later one. I'll resolve the target first, press Mouse0 through Input, run one frame, then click and run the usual two. Resolving first means a bad name fails before any input is sent.

Find relies only on GameObject.Find, which returns a single match. For duplicates like black_knight(Clone) I'll accept NAME#N, meaning the N-th active object whose path ends with NAME, counting from 1. I'll only treat it that way when a '#' comes after the first character and the text after the last '#' parses as an integer. Otherwise the name goes to GameObject.Find unchanged, so plain names and names with an ordinary '#' keep working. To get "screen order" I'll walk Engine.LiveRoots() and GetComponentsInChildren<Transform> in hierarchy order. That should probably match how Screen() lists objects, which I still need to check. It should also probably mean only active objects are counted, which needs a look too. For the path test I'll build the full path with a small recursive PathOf and compare "/"+path against "/"+name. Prepending the slash means "Name" can't match "MyName", while "Label/Name" can still match a partial path. If N is out of range, ElementAtOrDefault returns null and the existing "no active object named" error fires.

For AudioSource I'll append "at pitch X" only when pitch isn't 1, using the invariant culture. That keeps every current test line the same. Tests should check: the N-th of several clones is picked, an out-of-range index raises the error, a handler that waits for the button to go down sees the press, and the pitch shows only when it isn't 1.